When a device's firmware version matches one record and its hardware version matches a different record, with no record matching both, the validation returns no verdict and the matched ECG stays null. That unsupported combination should be reported as a mismatch.

The code looks up fwECGDescriptions and hwECGDescriptions separately against matchingGTINList. Then an if/else-if chain returns specific codes: both null (with isHWSelected), only one side null, and so on. The comment next to it already admits the gap. When each lookup finds some record but never the same one, neither is null, so no branch fires. Execution falls through with matchedECG still null, and callers get no clear failure.

I'm closing the chain with a final else that returns ReturnCode.BothFwHwDontMatch. The versions do exist individually, but the pair is invalid, and that existing code describes the outcome better than HwVersionDontMatch or FwVersionDontMatch would. I'll update the comment to match. I still need to check that a real combined match returns before this chain, so the new else can't catch valid devices. That matters most when isHWSelected is false. A test should cover firmware matching record A and hardware matching record B and expect BothFwHwDontMatch. It should also confirm a full match still succeeds.